The packet-processing code in the transfer class is harder to read than it should be. SendStep and ReceiveStep guard the packet queue with hand-written Monitor.Enter/Exit blocks and spare local variables. ProcessInput copies its input array into an extra local before looping. SendByte builds a one-byte array in a throwaway variable. I want this code tidied into plain, idiomatic C# that behaves exactly as before: the same locking of the packet queue, the same byte handling, the same data sent to the UART.

Right now SendStep and ReceiveStep each copy packetQueue into a local called queue and keep a lockTaken flag. They call Monitor.Enter(queue, ref lockTaken), dequeue one item (or set it to null when the queue is empty), and call Monitor.Exit in a finally block only when lockTaken is true. That pattern is what the C# lock statement already compiles to, so I'll replace each block with lock (packetQueue). Both the Count check and the Dequeue stay inside the lock. The lock object doesn't change either: the local was only an alias for the same packetQueue reference, so the two methods still serialize on the same object as any other code locking packetQueue. That other code still needs a check, and I'll make sure nothing else relies on the removed locals.

In ProcessInput, bytes was only ever set to data and then indexed, so the loop can run over data directly. The remaining locals (payload, i, b and the others) stay as they are. SendByte's temporary array can be passed straight into SendToUart, because SendToUart only wraps the array in SendToUartEventArgs and raises SendToUartEvent.

I'm not changing ordering, timeouts, the eot check or the event calls, so this is purely structural. Any existing send and receive tests should pass unchanged. Beyond those, a useful test would push data through ProcessInput while SendStep or ReceiveStep runs on another thread, and check that every queued packet is dequeued exactly once and none are lost. Another would check that SendByte emits a single-element array holding the given value.